The mass-range getters on the raw-data layer (GetMs1MassRange and GetMs2MassRange) report their low and high bounds through ref parameters. That forces every caller to pre-initialise values that are only ever written, and it hides the fact that they are pure outputs. The getters should declare their bounds as out values so the intent is clear. All call sites must keep compiling and give the same ranges.

Today GetMs1MassRange and GetMs2MassRange take low and high by ref. In this form the conversion loop sets low and high to 0, then passes them by ref for each MS1 scan and again for each MS2 scan. A data class does the same, writing straight into the two slots of a new double[2]. The bounds are only written by the layer, never read, so ref is the wrong contract. It probably exists only because the parameters were declared that way. I'm switching the signatures to out.

In C# a caller must match the modifier, so every call site of both methods needs updating. That covers this form, the GetMassRange helper, and any other callers I find with a project-wide search. Passing array elements by out is legal, so index[0] and index[1] still work. The existing "= 0" on low and high becomes redundant, but it is harmless, so I'll leave it. Each implementation of these methods must also be checked: every code path has to assign both outs before returning, or it won't compile. A test should confirm that the MS1 and MS2 ranges are the same values as before for a known file.